Starting CustKey while a copy is already running should hand control back to the running copy and quit quietly. Today the second launch does not find the existing window, so that window is not brought to the front and the handoff is unreliable.

When IsInstanceRunning reports true, the startup code calls FindWindow with the title "CustKey" and passes the handle to SetForegroundWindow. That string is probably the program name, not the main form's caption. So the lookup probably returns a zero handle and the existing window never comes forward. I fix the lookup by giving it the form's real caption, "Programmable  Key Button Setting". I still need to check that this matches the form's Text exactly, including the double space. I don't rename the form to "CustKey", because the caption is what users see and it should not change for a lookup. I also keep the early return, so the second process still exits without doing more work.

In the tests I launch the built assembly through mono twice. I first confirm the first process is still running after 3 seconds. Then the second must exit within 5 seconds with code 0, and the first must still be alive afterwards. A finally block kills the first process so no stray instance is left behind. The test needs System.Diagnostics.